The start program's scenery needs to be testable, and today its layout gets in the way. The lighthouse beacon ("Festfeuer") sits at a spot where viewers to the north, east and south of it do not see distinct sectors. The turning camera stands roughly where the beacon belongs. I want the beacon moved so those three directions each get their own sector colour, and the turning camera out of its way. Scenery tests need to pin down LOD switching, mesh combining and beacon blinking against fixed positions.

Right now BuildScenery puts the beacon at (1600, 12, 1640) and the TurnCamera at (1600, 30, 1560). The new scenery tests view the beacon from (1600, 12, 1700), (1700, 12, 1560) and (1600, 12, 1500), and expect the blink colour to follow the viewer's sector. With the beacon at z 1640, the east viewpoint at z 1560 sits off to the south-east rather than due east, so the three viewpoints do not fall cleanly into separate directions. Moving the beacon to (1600, 12, 1560) puts the viewers due north, due east and due south of it. That new spot is where the TurnCamera stands now, so I am also moving the camera to (1640, 30, 1640) so the two do not share the spot. The light's renderer and Blink stay as they are; only the placement changes.

I am also renaming the Part helper to MeshPart, and its three callers that build the combine parts with the Wall and Roof materials. A bare "Part" is probably too generic within the partial class Scenes, and other partial files that build scenery need a look for clashes. MeshPart says what the helper makes. The combining test depends on those parts keeping their names, offsets and materials. It checks the Roof quad's vertices at y 3 and one combined mesh per material, so the rename must not change their arguments.

Tests should fix the beacon's per-viewer colour and blink pattern from the three viewpoints. They should also check that LOD steps one level per check, and that combining leaves exactly two combined meshes with the originals' renderers disabled. The LOD test's camera positions still need checking against the LODObject's position, since its location does not change here.